When a folder holding an attached file is copied into another vault more than once, each copy needs to own its file independently. Renaming or deleting the file in one copy must not change the name or contents of the file in the other copy. Nothing currently guards this. A regression here would silently lose or corrupt a user's attachments in the destination vault.

The folder list lets a user add a file ("파일 추가…", AddFileBtn_Click) and copy a folder into another vault (CopyFolderToVault). The files it carries are then renamed and deleted through RenameFolderFile and DeleteFolderFile. I have not yet looked at how the copy creates attachment records in the target vault. The risk worth pinning down is that a second copy of the same source reuses the first copy's attachment entry or stored file, perhaps by matching on content or on the source id. If it does, deleting one copy's file would take the other's bytes or listing with it. Since this is a cross-vault, multi-step user flow, a test at the level of the app API is the right guard, not one at the storage layer.

The test builds a source vault with a folder, a document and "plan.pdf" holding bytes 1, 2, 3, and a second vault under Root. It copies the folder twice into section "홈" and asserts that each copy's root folder lists exactly one file. It then renames and deletes the second copy's file. It checks that the first copy still lists "plan.pdf" and that its AttachmentPath still holds the original bytes. Running the rename before the delete also catches a shared name record.